The level tests have two small static helpers called `Start` and `End`. They return which side of a map tile (N, S, E or W) the road enters and leaves by. Those names read like actions, such as starting or ending the level. That is confusing in a class whose tests are about what starting a level does, and it may clash with a base-class or framework member of the same name. I want the helpers renamed so the names say they return a tile side. Every use should be updated, and test behaviour must stay exactly the same.

The test class reads tiles from `g.gMapManager.mapList`. Each tile is either a `CMapInfo` or a `CParkMapInfo`, so a handful of static helpers cast to the right one. `X` and `Z` return grid coordinates. `Start` and `End` return the `start` and `end` strings, which are the sides a tile's road enters and leaves by. The tests use these in three places. One is the adjacency loop, which maps the previous tile's exit through "SNWE" and "NSEW" and checks that the result matches the first character of the next tile's entry. Another counts "turning" tiles among the ten after the first and requires between 0 and 1 of them. The last is the helper that walks from index 3 to the first tile that is not such a tile and picks a heading of 0, 90 or 270 from its exit side.

The trouble is only the names. A bare `Start(tiles[i])` sitting next to a test called `StartPlaysTheLevelTheSavedMarksOpen` reads as "start the tile" or "start the level", not "the side this tile begins on". `Start` is also a very common lifecycle name in Unity-style code, and the class inherits from `SceneTest`, so there is probably a real risk of confusion with, or hiding of, an inherited member. `End` has the same ambiguity. Adding "Side" to both names makes each call site say what it returns, and the two names stay a matching pair.

I could name them by entry and exit instead. But the underlying fields are `start` and `end`, and keeping those stems makes it obvious which field each helper reads. I could also drop the helpers and cast at every call site, but that would scatter the two-type dispatch through the loop conditions and the heading expression, which are already dense. Putting a shared interface on the map types would touch game code for a test-only readability issue, so I'm not doing that.

Nothing else should change. The bodies stay identical, and so do `X`, `Z` and `Tiles`. The opposite-side lookup, the 0–1 range on turning tiles, the starting index of 3 and the heading mapping are all untouched. I do need to update every call site: the adjacency assertion, the turn-count lambda, the `while` condition and the heading ternary. A missed one would fail to compile rather than misbehave, so the compiler catches it. No new test is needed. The existing assertions should pass exactly as before, and that confirms the rename is purely cosmetic.